In the team-defense camera state, the variable named toCanasta actually holds the direction from the hoop to the player, which is the opposite of what the name says. Rename it so it reads correctly, without changing camera placement or where the camera looks.

The vector is computed as the player's position minus Game.Instance.canasta's position, flattened to y = 0 and normalized. That is a unit vector pointing from the hoop toward the player, yet it is called toCanasta. The comments already reason in the true direction. Camera placement adds the vector scaled by zOffset, and the comment notes zOffset is negative, so the camera moves toward the hoop. The look point subtracts half a unit of the vector, which also moves toward the hoop. With the misleading name, anyone reading the sign logic is likely to "fix" it and break the camera.

I'm renaming the vector to fromCanasta rather than flipping it and negating every use. Flipping would touch the zOffset convention and the look-at math, which carries more risk for no behavioural gain. The rename leaves dir, left, p and lookAt numerically identical. There's nothing to test beyond confirming that the camera still frames the same shot.